On Mono, when a dive photo box's caller loads a missing file directly (so the error image shows, as on .NET), moving to a record with an empty photo location leaves the old picture in place. The box should clear on an empty location, the same as on .NET.

The photos box is filled in two ways. The binding sets its location, and some callers also load a missing file into it themselves so that the error image shows, which is what .NET does. Mono's PictureBox only counts a picture as coming from the location when a private flag, image_from_url, is set. A picture loaded by the caller's own load does not set that flag. So when a later record binds an empty location, Mono decides the image is not the location's to clear, and the stale picture or error image stays up.

I'll add a helper that hooks LoadCompleted on the given boxes. After each load it uses reflection to set image_from_url to true. The lookup uses a null-conditional, so on .NET, where the field probably does not exist, nothing happens. I remove the handler before adding it, so calling the helper twice does not attach it twice. I call it for Form1.PhotosPictureBox next to the existing LoadPicturesAtOnce setup. The other option is to clear the image by hand in each caller whenever the location is empty, but that would spread across every call site. A test should load a missing file and show the error image, then move to a row with an empty location and check that the box is empty on Mono.